Several event handlers in the main window use local names that say nothing about what they hold: f_vaselecMarks, f_vclasses, a pattern variable called test, and classesA next to a variable already called classes. Anyone reading the handlers for saving a mark's region image, setting a class sample image, changing a mark's class from the context menu, or bolding the current class has to work out what each value is. I want these locals to have plain, descriptive names, with no change in behaviour, so the handlers are easier to read and maintain. The same cleanup is being done in neighbouring forms.

The handlers I'm touching work with two things: the marks currently selected, which come from getHndMark().getMarksSelected(), and the project's DNN classes, which come from getProject().getDNNClasses(). Today they are stored in f_vaselecMarks and f_vclasses. Those prefixes follow no convention used anywhere else in these methods, and "vaselec" is hard to read. The save-ROI handler passes the first selected mark to saveROIImage. The sample-image handler looks up the first class of a single selected mark and writes the saved image path back through updateDNNClass. The context-menu handler casts sender to a ToolStripMenuItem named test and uses its position in the owner's DropDownItems as an index into the class array. The font handler keeps both classes and classesA, where classesA is the selected mark's own classes.

Nothing is broken. The problem is only readability. I'll use selectedMarks and classes for the two common values, item for the clicked menu entry, and markClasses for the mark's classes. The last one matters most: in the font handler, classes and classesA sit side by side, and the name classesA doesn't tell you which is the project's full list and which belongs to the mark. The comparison markClasses[0].getName() against classes[i].getName() reads correctly at a glance.

I'm keeping this to renames only, even though other tidy-ups are tempting. The repeated _mainProcess.getHndProject().getProject() chains, or the selectedMarks[0] access with no length check in the save handler, could be worth a look. Changing them here would mix behaviour changes into a change that should be trivially reviewable. The existing comments about the one-mark, first-class rule and the drop-down order matching OnEventMarkModeChanged stay as they are, because they still describe the code accurately.

The main risk in a rename is a clash or shadowing within a scope. Before using classes in the sample-image and context-menu handlers, I need to check that neither method already declares a classes local or field that the new name would hide or collide with. Likewise, item as the pattern variable must not clash with anything else in that handler. A clash would most likely show up as a compile error rather than a silent change, but a field being shadowed would be silent, so I'll check the class members too. The var and explicit DRAVIVIOMarkCLI[] types stay as they are.

The same kind of cleanup goes into the project-setup forms: tmp becomes classes or darknet or file, temp becomes path, and so on. It also covers the image-check panel, where obj becomes thumbnail, and the darknet editor, where tmpKaV becomes savePath. Those are separate edits with the same no-behaviour-change rule, and each needs the same scope check.

For tests, the point is to pin down that behaviour is unchanged. Saving an ROI still uses the first selected mark and the chosen folder and file name. A sample image is only set when exactly one mark is selected and it has a resolvable first class, and only that class's image path changes. Clicking the nth entry in the class drop-down assigns the nth project class to the selected marks. In the class menu, exactly the entry matching the mark's first class is bold. A clean build plus these checks is enough.